The WPF toolkit's options initializer records how the user and developer option stores got their contents, but the status names it uses don't say that plainly. "InitializedFromWpf", "InitializedFromOptionFile" and so on read awkwardly next to the loading and migration steps they describe. The initializer should describe each state in its own words: not yet loaded, loaded from an option file, migrated from the old WPF application properties, or fallen back to defaults. Existing code that checks or stores the old status values must keep working and must see identical values.

This initializer sets OptionsInitializationStatus on UserOptionsStore.Singleton and DeveloperOptionsStore.Singleton at several points. ResetToolOptionsLoadStatus sets both stores to NotInitialized, and it only touches the developer store when _isDeveloperLicenseAuthorized is true. When OptionFileExists succeeds and LoadOptionsFromFile has run, a store is marked InitializedFromOptionFile. LoadDefaultDeveloperOptions marks the developer store InitializedDefault. The user-side path copies values such as UseDefaultPort and NetworkProperties out of WpfApplicationProperties.Singleton and marks the store InitializedFromWpf. If that throws, the catch block loads defaults, marks InitializedDefault, and writes a trace line. The logic is fine. The problem is that the names describe each state as a kind of "initialization", while the code around them talks about loading, migrating and defaulting.

I could rename the OptionsInitalizationStatus members outright, but that breaks every other consumer that compares against the old names, and possibly anything persisted by name. I'll add aliases in the enum instead: NotLoaded, Migrated, Default and Loaded, each assigned the value of its existing counterpart. This initializer then switches to the new names. Because the aliases share underlying values, any comparison elsewhere against InitializedFromWpf and the rest still matches, and nothing has to move in lockstep. I'm leaving the misspelled enum type name alone. Fixing it is a wider rename and not needed here.

Aliased enum members have one edge case to watch. ToString and Enum.GetName on a value with several names don't reliably say which name comes back, so anything that logs or serializes the status by name might change its output. I should check whether the status is ever written out as text. Whatever else compares status values for equality is unaffected. This file's control flow, including the license guard in the reset and the catch fallback to defaults, stays exactly as it is.

A test should pin down that each alias equals its original member numerically, so a later reorder of the enum can't quietly split them. It should also drive the initializer through each path: reset, file present, developer defaults, successful migration from WPF properties, and a migration that throws. For each one, the resulting status should compare equal under both the new and the old name.